When one networked object sends a state that is shorter than the one it sent before, the other devices in its group don't get the short state cleanly. The tail bytes of the earlier, longer state come along with it, so receivers read stale data after the real payload. Each state a group member receives should be exactly what the owner wrote for that tick, whatever the size of earlier states. This matters because objects whose serialized state changes size, such as variable-length strings, quietly desync.

`NetworkObject` keeps one `_stream` with a `_writer` on top of it and reuses it. On the owner side, each send loop sets `_stream.Position = 0`, calls `OnSendEvent(_writer)`, flushes, and calls `Send()`. Rewinding the position does not shrink the stream. After a long state, a shorter one overwrites only the front, and the stream's length stays at the old value. `Send()` probably ships the whole stream, so the stale tail goes out too. The receive path for the "_" message has the same flaw. It rewinds and writes the decoded Base64 payload over the old contents, so a short payload leaves the earlier bytes in place.

I'll replace both rewinds with `_stream.SetLength(0)`. That truncates the stream and also puts the position at zero. I could instead trim after writing, or have `Send()` copy only up to `Position`. Both of those fix one side and leave the other depending on a separate rule. Clearing at the start of each use keeps the two sites symmetric. I still need to confirm that the receive path resets the position before it invokes `OnReceiveEvent`, so readers start at byte zero.

The test needs a real second group member. A peer process joins "room" with its own copy of object 5 and records `reader.BaseStream.Length` for each state it receives. The owner writes "a longer state" first and then "short". With `BinaryWriter`'s length prefix, those come to 15 and 6 bytes, so the peer should report "15 6". Measuring length on the receiving side checks both the send and the receive path.